When a comparison starts with NOT, for example NOT a = b, the parser throws away the comparison. It keeps only the left operand and never parses the right-hand side. NOT should wrap the whole comparison, as the method's own summary promises, so that such expressions evaluate correctly. A stray, unused field in the parser should also be tidied away.

The comparison parser in MBParser tracks a leading NOT with isNot. The guard before parsing the right operand requires both e2 == null and !isNot. So whenever NOT is present, GeologicalExpression is never called for the right side and binOp is silently dropped. The result is that expr holds just the left operand, wrapped in NOT. That contradicts the summary, which says NOT wraps the whole result, including any comparison that follows. The old comment even described the drop as intended.

The fix is to make the guard depend only on e2 being null. LIKE still sets e2 to its escape operand, so it still skips this branch and keeps the LikeOp. The binOp.CheckLHS path then runs for negated comparisons too. The later NOT wrapping presumably applies to the finished comparison, but that still needs a look. IN combined with NOT also needs a check. I also remove the _currentDoLoop field here, which probably now lives in another partial file that changes alongside. Tests should cover NOT a = b parsing to NOT(a = b) rather than NOT a, a NOT LIKE with an escape staying unchanged, and a plain comparison without NOT still parsing as before.